The UI canvases attached to cameras are positioned and scaled by hand: centred on the camera at depth zero and sized from the screen height when built. This duplicates the layout Unity already does for screen-space canvases and can fight with it. Camera canvases should be laid out by Unity while still sitting at depth zero, with one canvas unit equal to one screen pixel.

Right now the shared Canvas builder sets the RectTransform sizeDelta to the screen size. For overlay canvases it also moves the transform to the screen centre. For ScreenSpaceCamera canvases, CameraCanvas then writes the position (camera x/y at z 0) and a localScale of 2·orthographicSize/Screen.height. Unity owns the RectTransform of screen-space canvases, so these writes are redundant at best. Because they use Screen.height once at build time, they can go stale if the resolution changes. What the hand-placement really adds is the depth, and planeDistance controls that. I'll set it to -camera.transform.position.z, which puts the canvas plane back at world z 0 for an unrotated camera looking down +z. For overlay canvases I'll use 100; overlay mode ignores it.

With that in the builder, CameraCanvas has no job left. I'll delete it and have every caller use Canvas directly: the main camera canvas and the unblurred canvas here, and the menu canvas elsewhere. Other call sites still need checking. One edge case is a camera at positive z, which gives a negative distance; cameras here probably sit at negative z, but I should confirm. A test should show that each camera canvas lands at z 0 and that text like RiddleText and the ExposureWatcher rect keep their pixel positions.